The code that works out slot reel spin and stop distances is cluttered with casts that do nothing, which makes it hard to read and to check against its own comment. It should be tidied up so the reels spin and land exactly as they do now.

For each reel, spinMoveValue is spinTime times ReelHeight times 3, and spinStopMoveValue is stopTime times ReelHeight. The stop distance is then cut back by odd, the remainder of the two distances (truncated to int) modulo ReelHeight, so the reel comes to rest on an icon boundary. spinTime and stopTime are wrapped in float casts, and odd, which is already an int, is cast to int again before it is subtracted. Those casts add nothing. The (float)ReelHeight operand already makes each product float arithmetic, and subtracting an int from a float converts it implicitly.

I'm dropping only the redundant casts and keeping the explicit (float)ReelHeight and the int truncation inside the modulo, because those two carry meaning. One thing I need to check is the declared type of spinTime and stopTime in reelEffect. If either is a double, dropping the cast would fail to compile when the result is assigned to a float. They are probably float. A test should confirm the distances do not change, for example 1 s on a 500 px reel still gives 1500 px, and that the stop offset still lands on a multiple of ReelHeight.